Open outlines in variable geometry draw wrongly. The path always starts at vertex 0 and draws a segment from every vertex, so the gap of an open outline gets drawn as a stray segment and the real ends are wrong. Open shapes should start right after their gap and leave that segment out. Separately, curve control points change size with the smoothness factor when they should not.

Right now the path-building code calls MoveTo on the vertex at position 0 and then calls AddSegmentToPath for every index from 0 to VertexCount minus one. That works for a closed outline. For an open one, the vertex whose EgressType is VertexType.None marks the gap, and the loop still emits a segment there. My fix finds that vertex, starts at the index after it (wrapping with modulo), and emits VertexCount minus one segments when the entity is not closed, walking indices as (first + i) modulo VertexCount. If several vertices have EgressType None, the loop keeps the last one. Closed outlines have no None vertex, so first stays 0 and the count stays VertexCount, which keeps the current behaviour. The IsClosed close step after the loop is unchanged. Tests should cover an open outline whose gap is in the middle, one whose gap is at the last vertex, and a closed outline.

In the control-point branch, the tangent offsets are scaled by _smoothnessFactor. I'm fixing the ratio at 1 so the tangents are used as given. Other uses of _smoothnessFactor still need a look.